Previewing a standard form from the g1 grid and restoring it to the shipped version fail whenever paths are not Windows-style, for example when the test suite runs elsewhere. The form files are looked up under a hard-coded backslash path. The preview should show the edited form text with its "name-grade-term" heading. "Restore original form" should copy the shipped text back over the edited file in hdb. Both should be covered by an automated test.

Right now the form-building code in hmake_hamsu builds the file path by joining "hdb\\" or "hdbg\\" to the file name read from the database. On a system whose separator is not a backslash, that string names a file called "hdb\g1" in the working directory, not g1 inside the hdb folder. So the preview and restore paths cannot find the form. The fix is to build both locations with Path.Combine("hdb", dbfname) and Path.Combine("hdbg", dbfname). Later code appends ayear2 to the openfile string when subject_haed is "1", and that keeps working because it only extends the file-name part. Other places that join paths with backslashes probably exist and still need a look, but I am fixing the two in this routine.

The test sets up hdb and hdb2, each holding a g1 file with the shipped text. It then overwrites hdb/g1 with an edited line and inserts a gbang row into hdb.mdb pointing at g1. A timer answers modal dialogs: it captures the TextBox texts of preview_Form and closes it, and it answers Yes to any other dialog, which covers the restore confirmation. The test asserts that the preview shows "방침=고친 방침|운영 방침-3학년-1학기". It also asserts that after restore, hdb/g1 again holds the text from hdb2.